When an Input System action holds a vector value, such as a Move held straight forward, the IL2CPP action harvester reads its first component as the action's value. A forward-only move has x equal to 0, so the action is reported with value 0 or dropped instead of being recorded as held. Vector actions should carry a value of 1, and only true float actions should report their own magnitude.

ReadActionValue currently takes the boxed object that ReadValueAsObject returns, unboxes it with il2cpp_object_unbox, and reads the first four bytes as a float whenever the unbox pointer is non-null. For a boxed Vector2 or Vector3 those bytes are the x component. A held Move with direction (0, 0, 1) therefore yields 0, which probably falls under AxisDeadzone and loses the action entirely. The method's own fallback rule, 1 for anything unreadable, is the right answer for vectors too. I only need to stop treating a vector as a float.

I'll resolve the System.Single class once into a static field and compare it with il2cpp_object_get_class(o) before reading. Any other boxed type then falls through to the fallback of 1. Computing a vector magnitude is tempting, but it is more than the lane needs, and it would still depend on guessing the struct's layout. Only an exact class match is accepted, and the existing NaN and infinity guard stays on the float path. A test should add a Move action on both the Universal and Mono hosts, set it to (0, 0, 1), and confirm that frame 120 records Move/BUTTON_HOLD/1. Building those hosts can go through a shared OracleRun helper.